The service's log verbosity setting (Off, Minimal, Verbose) no longer maps onto the values the server's log type now offers. Off should silence logging, Verbose should log both the server and the parameter framework, and Minimal should keep only the framework's warnings. This lets the configured verbosity keep working.

Right now translateVerbosity maps LogVerbosity one to one onto Config.LogType, using Off, Minimal and Verbose. Unknown values assert and fall back to Off. The server's log type is now expressed differently, as None, ServerAndPfwWarnings and ServerAndPfw, so the old one-to-one names no longer fit. I map Off to None and Verbose to ServerAndPfw. Minimal is the one needing judgement: I read it as server logging plus only the framework's warnings, so it becomes ServerAndPfwWarnings. The default branch still asserts, but now falls back to None. I also update the doc comment to describe the Minimal mapping.

The verbosity string comes from the LogVerbosity application setting, which defaults to "Verbose". That value probably gets parsed into the enum elsewhere, so I still need to check that parsing path. Any other place that references the old Config.LogType names also needs a look. A test should pin down all three mappings.